Two bugs need fixing. Disposing a marshalling context twice frees its unmanaged buffer a second time. Separately, converting the native PCM audio format back to the managed enum gives the wrong member, so mapping a managed format to native and back does not return the original value. Both should behave correctly.

In msclr.interop, Cleanup checks _ip against IntPtr.Zero and calls Marshal.FreeHGlobal, but it never clears the field afterwards. A second Dispose passes the zero check again and frees the same handle twice. Clearing _ip right after the free makes the existing guard cover the already-freed case too. Adding a separate disposed flag would be redundant. I'll update the summary comment to match. A related Dispose comment elsewhere also needs its wording corrected.

In the unmanaged-to-managed mapper, the Nuance AudioFormatPCM case returns AudioFormat.AudioFormatPCM. The managed enum's PCM member is probably AudioFormatPCM22KHz16bitMono, since the forward mapper sends that member to native AudioFormatPCM. A test should round-trip every member of AudioFormat, State, Environment, Quality, LogLevel and RetError through both mappers. It should also check the forward PCM mapping directly.